Several gameplay bugs need fixing, and the tests should pin them down. After standing on the ground for a while, the player drops almost instantly when moved off a ledge. The follow camera barely turns with the player. Releasing the mouse over a menu leaves the gun firing. Escape opens the pause menu even on the death screen. Physics stays at the slowed step rate after slow motion ends. These should behave sensibly, and the test suite should cover each one.

Each behaviour has a root cause. In Move, MoveDirection.y keeps subtracting Gravity / 10 * Time.deltaTime every frame, even while Control.isGrounded. A player who stands still builds up a large downward speed and drops almost instantly off a ledge. CameraFollow adds 90 to PlayerObject.transform.rotation.y, but that is a quaternion component in -1..1, not an angle, so the yaw stays near 90 whatever the player's heading. Move only clears IsFiring on mouse-up when the pointer is not over UI, so a release over the pause menu leaves the gun firing. PauseMenu reacts to Escape even when DeathCanvas is active. TimeManager sets fixedDeltaTime only in DoSlowmotion, so it stays small while timeScale climbs back to 1.

The fixes are small. Grounded frames restart vertical speed from 0 before gravity is applied. The camera uses eulerAngles.y directly, with no +90 offset. Mouse-up always stops firing; only mouse-down still checks for UI. Escape is ignored while the death canvas shows. TimeManager's Update keeps fixedDeltaTime at timeScale * 0.02.

The tests need to match these fixes. The jump test should run long enough to land, then lift the player by 1 and check that one frame later y is still above 0.9, which catches leftover built-up gravity. The camera test's 90.71 expectation was recording the bug, so it becomes 90, and turning with D for 25 frames should give about 135. In the ammo test, the gun should stop after one shot once the release happens over the menu, so the count ends at 24 without holding Mouse0. The death test should press Escape twice and assert that the position is unchanged, timeScale is still 0, and pauseMenuUI is inactive. The slow-motion test should also check that fixedDeltaTime is back to 0.02.